The routine that lists available SQL Server instances through ODBC is hard to read and risky to maintain. It passes bare numbers for handle types, the ODBC version attribute and value, the "need more data" return code and the result-buffer size, and it hard-codes the driver connection string. A reader has to know the ODBC headers to tell what 1, 2, 200, 3 or 99 mean. The same 1024 appears in several places and must stay in step. I want this code to say what each value means, while discovering and freeing handles exactly as it does today.

The server discovery code sets up an ODBC environment and connection and asks the driver to browse for servers. It calls SQLAllocHandle with 1 for the environment, then SQLSetEnvAttr with attribute 200 and value 3, then SQLAllocHandle with 2 for the connection. Next it calls SQLBrowseConnect with the input string "DRIVER=SQL SERVER" and a 1024-character output buffer, and expects the return value 99. If the reported length is larger than 1024, it grows the StringBuilder and calls again, and anything other than 99 throws UnableToAquireServers. In the finally block it frees the connection handle with 2 and the environment handle with 1. Only SQL_SUCCESS already has a name. Every other value is a bare literal.

The problem is not behaviour but meaning. The numbers are the standard ODBC values: 1 and 2 are the environment and connection handle types, 200 is the ODBC-version attribute, 3 asks for ODBC 3 behaviour, and 99 is SQL_NEED_DATA. Someone reading this code has to know that already. The buffer size is a worse case. The literal 1024 appears in the StringBuilder constructor, as the buffer-length argument to SQLBrowseConnect, and in the growth check. If one copy changes without the others, the growth logic quietly breaks. So I want one named value for the buffer size, used in all three places.

The named values belong on NativeMethods, next to SQL_SUCCESS and the P/Invoke declarations, and named after the ODBC header constants so they can be checked against the documentation. I need to confirm that NativeMethods defines each of them with exactly the values the literals have now: the handle types, the version attribute and value, the need-data code, a driver string equal to "DRIVER=SQL SERVER", and a result size of 1024. If any are missing, they have to be added there. I am deliberately not changing control flow, error handling or the handle-freeing order. Making the code readable should not also change how it behaves.

Types need a look. The buffer-size constant goes to the StringBuilder constructor, which takes an int, and also to SQLBrowseConnect's buffer-length parameter, which is probably a short. It is also compared with the short SQLBrowseStrLen. A const int of 1024 converts implicitly to short because it is a constant expression in range, so either type compiles, but I will check the declaration. The ODBC-version value is cast to IntPtr, which works from an int. The handle-type constants must match the parameter type of SQLAllocHandle and SQLFreeHandle.

The edge cases stay as they are. These include a reported length above the default size, which triggers the second call with the larger buffer, and a failure at any step, after which the finally block still frees whichever handles are non-zero. The comment about the first call using a 1024-character buffer stays true only while the constant is 1024, so I will keep that value.

For testing, the main thing to pin down is that the list of discovered servers is the same before and after, including the merge of the comma-separated instances into servers. I also want a check that each constant equals the value it replaces, because a wrong value would make SQLBrowseConnect fail quietly rather than show up at compile time. The regrowth path is worth covering too, if it can be exercised.